In the project overview page, the two handlers that refill the project dropdown and the sub-project dropdown use local variables with a stray "2" suffix (strQuery2, myDataSet2). Nothing in these methods has a first query or dataset, so the suffix suggests a companion that does not exist and makes the code harder to read and maintain. The wanted outcome is plain, consistent local names in both handlers, with the behaviour of the dropdowns unchanged.

Both handlers work the same way. One reads the selected company from CompanyDropDown and the other reads the selected project from ProjekteDropDown. Each first clears its target dropdown. If the selected value is not "0", it parses that value with long.Parse and builds a SELECT that returns a name as "text" and an ID as "id", ordered by text. It then fetches a DataSet through Renmenex.Contact.DB.GetDataset and binds the result with AppendDataBoundItems set to true. The locals are named strQuery2 and myDataSet2 even though neither method declares a first query or dataset. The suffix only hints at a sibling that is not there.

I plan to rename the locals to strQuery and myDataSet in both methods. They are declared inside the if block of each method, so the new names should not clash with anything else there. I will still check the rest of each method body to make sure no other local or field called strQuery or myDataSet is in scope. I will also leave a few things alone: the query text, the long.Parse step and its comment, and the binding properties. This is a naming cleanup and nothing more. Merging the two nearly identical handlers into a shared helper is tempting, but it would change structure as well as names, so it belongs in a separate change.

The change should not alter behaviour. The SQL string and the binding are the same as before, so the compiler is the main check. To cover it with a test, I would select a company and confirm that the project dropdown fills with the same entries in the same order. Then I would select a project and confirm that the sub-project dropdown does the same. Choosing "0" should still leave each dropdown cleared.